Tidy up the cleanup and output code in this command handler. The `finally` block casts `cuStore` and `lmStore` to `IDisposable` before disposing them, and a temporary count variable is used just once. Make both read more directly without changing behaviour or the printed message.

At the moment the `finally` block disposes `cuStore` and `lmStore` by casting each to `IDisposable` and calling `Dispose` on it with the null-conditional operator. Separately, in the branch that reports results, `result.Count` goes into a local `n` that is used only once, to build the German message. My plan is to call `cuStore?.Dispose()` and `lmStore?.Dispose()` directly and to put `result.Count` straight into the string concatenation.

The direct call compiles only if the declared types of both stores expose `Dispose`, probably through implementing `IDisposable`. I still need to check their declarations, because nothing else is changing with this. The `?.` keeps the null case covered when a store was never opened. Inlining the count leaves the message text exactly as it is, and the existing comment about filtered entries still applies. A test only needs to confirm that the output line and the disposal behaviour are unchanged.